The VariableScope enumeration carries duplicate alias names (Global, Job, ServerVariable, CaseManagement, ProcessInstance) that point to the same values as Server, Process and Case. Callers use them inconsistently, which makes scope checks hard to read and search. Every caller should use one canonical name per scope.

In this service, GetVariablesValues and the update path both check `VariableScope.Global` to decide whether OwnerId is GlobalSettings.ServerId or the job id. Global is only an alias whose value is Server, so the behaviour is right. The problem is that the same scope is spelled `Server` in one place, `ServerVariable` in another, and `Global` here. Someone grepping for `VariableScope.Server` misses these branches. I plan to remove the alias members from the enum, and once they are gone these references stop compiling. So I'll switch both checks to `VariableScope.Server`. The comments that say "global variable" can stay, because they describe the concept.

Keeping the aliases and marking them obsolete would be gentler, but the goal is one name per value. Dropping them lets the compiler find every use. The same rename is needed wherever Job, ProcessInstance, CaseManagement and ServerVariable are used, and there is probably similar alias cleanup in other enums such as TestActionType and JobVariableChangeControl. Because the numeric values don't change, anything persisted is unaffected. A test should confirm that server-scoped variables still resolve OwnerId to the server id.